The level store has three problems. A read that lands while a level is being saved can cache the list from before the save. The Name index is skipped whenever table creation reports a zero result, and that is the normal outcome. Any stored level whose Name is NULL breaks loading. Saves should be visible at once, the index should always exist, and unnamed levels should load like the rest.

CreateOrUpdate calls InvalidateCache before it runs the write in InTransaction. Any read between those two steps reloads the old rows and caches them again, so the stale list survives the save. Clearing the cache after the transaction closes that window. The same ordering fix is needed in the procedural-level store and the settings store, and it will probably need checking anywhere else a cache is cleared before a write. Table creation builds Level_Index only when ExecuteNonQuery on the CREATE TABLE IF NOT EXISTS returns nonzero. For DDL that count is probably zero, so the index is usually never made. Making the index step unconditional with CREATE INDEX IF NOT EXISTS works whether or not the table already existed, and it stays idempotent across runs. The procedural store currently creates Level_Index on the wrong table, so it gets its own ProceduralLevel_Index.

In GetAll, reader.GetString(1) throws on a NULL Name, and the try around each row turns that into a skipped or failed level. I'll check IsDBNull first and pass null through. A test should insert rows with NULL names directly, then assert that they come back in OrderedLevels and that Get by id returns a null Name. Another test should assert that a read made right after CreateOrUpdate sees the new row.